The ribbon-hosting code has picked up clutter that makes it harder to read and review. There are casts that add nothing, an `as` conversion repeated right after its result was already stored, zero literals cast to double, a local declared as null only to be assigned on the next line, a temporary used once, and stray double semicolons. Please tidy these spots so the code says what it means. Nothing a user sees should change: the same ribbons get registered under the same keys, the same tabs get found and activated, and the same theme images load.

This is a readability pass over the ribbon host, and none of it should change behaviour. When ribbons are built, each one is added to `FlowRibbonControl.Ribbons()` and then stored in `RibbonDictionary` under `((FlowRibbonControl)ribbon).Id`. The comment beside that says the cast picks the base `Id`, which is the key `GetRibbon`, `SwitchRibbon` and `GetRibbonFileName` rely on. `GetRibbonWidth` and `GetRibbonHeight` return `(double)0`. Tab activation calls `ActiveRibbon.FindTab(tabUid) as RibbonTab`. Two loops go through `((RibbonControl)ribbon).Tabs` and `((RibbonControl)frc).Tabs`. The menu-clearing code stores `item as RibbonMenuItem` in `itemMenu` and then casts `item` again to read `HasItems`. The tab-id lookup declares `ribbon` as null before assigning it from `First`. The contextual-tab branch copies `IsMergedContextualTab` into `isMerge` and uses it once. The application-menu image setup ends four statements with `;;`.

None of these forms does any work. A literal `0` already converts to the `double` return type. The `as RibbonTab` does nothing if `FindTab` already returns `RibbonTab`, and the simplified line only compiles if it does, so the compiler checks that for me. The second cast on `item` repeats a conversion already held in `itemMenu`. `itemMenu.HasItems` behaves the same as before, including throwing if `item` is not a menu item. Dropping `isMerge` passes the same property value to `ShowContextualTab`. Declaring `ribbon` where `First` assigns it keeps it inside the `try`, as it already was. The `;;` are just empty statements.

The casts on `Id` and `Tabs` need real care. A cast to a base type is only a no-op for member access if the derived type does not hide that member. The old comment says the cast to `FlowRibbonControl` "selects the base Id", which hints that some type may declare its own `Id` with `new`. Before I drop that cast I need to check the declared type of `ribbon` at that point. It probably is `FlowRibbonControl`, given that it goes into `FlowRibbonControl.Ribbons()`, and if so the cast changes nothing. I also need to confirm that `FlowRibbonControl` does not hide `RibbonControl.Tabs`. If either member were hidden, removing the cast would silently change the dictionary key or which tab collection gets walked. I would keep that cast, with a clearer comment, rather than trust how the code looks.

If the checks pass, I rewrite the comment on the dictionary line. It should say that the ribbon's `Id` is the key used by `GetRibbon`, `SwitchRibbon` and the file name in `GetRibbonFileName`, and it no longer talks about a cast. The comment about `First` throwing on no match or a null `ribbonId` still holds and stays as it is. The `ribbon != null` check after `First` I leave untouched. Changing how that method handles a missing ribbon is a separate question from this tidy-up. The comment about a zero width when there is no active ribbon also stays.

Edge cases mostly stay as they were, because the logic does not move. With no active ribbon, width and height still come back as zero. Tab lookup still ignores case and stops at the first matching `InvFlowRibbonTab`. A null or unknown `ribbonId` still throws inside `First`, and the catch still leaves the caller's `tabIds` and `tabNames` alone. The theme images still load from the same paths under the same property names.

Since this is meant to change nothing, tests should pin down what must stay the same. After ribbons are created, `RibbonDictionary` should hold each ribbon under exactly the same key, and `GetRibbonFileName` should return the same names. Activating a tab by uid should pick the same `RibbonTab`. The cross-ribbon tab search and the custom-panel scan should visit the same tabs in the same order. `GetRibbonWidth` and `GetRibbonHeight` should return 0 when there is no active ribbon. A clean build with no new warnings backs up the rest.